When a conversion task is built from an input file and no output folder is chosen, the default output file gets the suffix twice. For "C:\data\a.txt" with assay "X" it becomes "C:\data\X_Refsys_Refsys.csv" instead of "C:\data\X_Refsys.csv". Choosing a folder gives "<folder>\X_Refsys.csv", so the name depends on whether a folder was picked. This is confusing and produces ugly file names. The default name should carry the suffix once, consistently, on every path that creates tasks. The project is also moving to the newer Unity package, so this code must build against it.

Two places build a task's default output path from the input file: the file-selection handler near the top and the later loop that fills tasks per assay. Both call GetDefaultOutPutFilePath on the input file and take the directory from the result. They then combine that directory with assay.Name plus "_Refsys.csv" and pass the combined path through GetDefaultOutPutFilePath again. The existing comment says this second pass yields "X_Refsys_Refsys.csv", so the helper probably appends the suffix to whatever name it gets. Only the OutputFolder branch ends up with a single suffix.

The fix is to drop the second call and use the combined path as the default, with Path.Combine in one place and System.IO.Path.Combine in the other, keeping each one's existing style. I keep the first call on the input file because its only job is to supply the directory. I don't change GetDefaultOutPutFilePath itself. It may have other callers that rely on it adding the suffix, which still needs a look, and the fault is the repeated call, not the helper. The OutputFolder override stays as it is and now agrees with the default name. I'll rewrite the comment in the first handler to state the single-suffix result, since the current one describes the mismatch.

Alongside this, the project is switching from Microsoft.Practices.Unity to the Unity namespace, which the new App startup already uses. So the using directive here changes too. The wizard button enum member is now Finished rather than Finish. The switch that closes the wizard on that button must use the new name, and I should check that the enum definition matches. In the dialog code I rename the local result to dialogResult so it is clearly the dialog's outcome. Nothing else about the check changes: confirming still sends the wizard back through its parent AFAMWizardViewModel.

A test should pin down that "C:\data\a.txt" with assay "X" gives "C:\data\X_Refsys.csv" on both task-building paths, and that the two paths agree. It should also check that a set OutputFolder gives "<folder>\X_Refsys.csv". Assay names that already end in "_Refsys" should simply get one more suffix, with no special handling. The Finished button should still close the wizard, and confirming the result dialog should still return the wizard to its first step.